When a data restore fails, for example because the grid is empty or the delete or insert step throws, the error is only written to the log. The user gets no sign that the restore did not happen. The user should see a message saying the restore cannot proceed, along with the error text.

The save path reads the start date from dtpSearchStartDate. It takes the end date from the first cell of the last row in dgvDataList, deletes that range, and then inserts the grid rows. Everything sits inside an inner try whose catch only calls logger.Error with the stack trace, message and source. The cursor is reset afterwards, so from the user's side a failed restore looks the same as a quiet success. An empty grid, which makes the end-date lookup throw, is the most obvious case, but any exception in the delete or insert lands in the same place.

The smallest fix is a MessageBox.Show in that catch, next to the logging. The message reads "복구를 진행 할 수 없습니다" and is followed by ex.Message, so the user gets both a plain statement and the cause. I'm keeping the log line and leaving the control flow alone, so the cursor still resets after the message. I also want to update the comment about the empty grid so it says the failure is now reported as well as logged.

Validating an empty grid up front would only cover one cause. It also would not help when the delete succeeds and the insert then fails. A test should start a restore with an empty grid and check that the dialog appears and that nothing is deleted.